The stale-device check no longer builds. The per-device message cache entries now expose their last-message time and device under different member names, and ReportStaleDevices still reads the old ones. A device that has sent messages in the last minute should again be treated as already active, reported Online with "Unit was already active", and logged with its last message time, so that the online/offline status stays correct.

ReportStaleDevices takes the entries of deviceCache whose last message is no more than 60 seconds older than DateTime.Now. It logs how many there are and lists their devices. If one of them has the same Id as deviceInfo, it logs that entry's last message time, sets the device Online through IntegrationUtilities.SetStatus and returns true. It reads each entry's LastMessageTime and Device. The cache's value type has changed, probably to a shape with lower-case timestamp and device members, so these reads fail. The same kind of renaming shows up elsewhere, for example sdkClient.IpAddress to DeviceIpAddress and Category to DeviceTypeDetails. I will point the five reads at timestamp and device and change nothing else. The <= 60 bound, the Id match, the log text and the return value stay as they are. I will not bring back the old names through a wrapper, because the other code that fills and reads the cache probably uses the new shape, and I still need to check that.

The comment above the query says it is deferred. Count, Any and LastOrDefault each read the cache and the clock again, so they can see different sets of entries. That is a separate correctness problem and deserves its own fix. It should not be hidden inside a rename. For a test, I would fill the cache with an entry for the device stamped within the last minute and expect true and an Online status. An entry older than 60 seconds, or one for a different Id, should not take this branch.